When the instrument service runs under Mono, a connected AudioStar, TympStar or Pello never gets its patient list. The requested list file sits in the shared PatientList folder, but the service acts as if it were missing and sends nothing. On Windows the same file is found. The lookup should find the requested XML or CSV list on both platforms, still ignoring case, so that simulated-instrument tests and Mono deployments receive their patients. This connector also has to follow the renamed instrument identifiers: AudioStarPro, TympStarPro and Pello.

When a patient list is requested, the code picks a base name from the instrument: AudioStarPatientList, TympStarPatientList or PelloPatientList. It then lists every file in the common-application-data PatientList folder that matches that base name and ends in .xml or .csv. It keeps the full paths EnumerateFiles returns and checks, ignoring case, whether the list contains folder + xmlFile, then folder + csvFile. The folder string is built with hard-coded backslashes. On Windows the returned paths have exactly that form, so the check works.

Under Mono the folder is mapped through MONO_IOMAP, and EnumerateFiles joins folder and file name with a '/'. The full path in the list then differs from folder + xmlFile at the separator, so neither check matches. The code falls through and no list is sent. Nothing throws, so the failure is silent.

I could rewrite the expected path to match Mono, for example by swapping separators or using Path.Combine. That ties the check to how each runtime formats paths. Comparing bare file names removes that dependence. I map the enumerated paths through Path.GetFileName and check for xmlFile or csvFile directly. On Mono, the '/' that EnumerateFiles inserts is the last separator, so GetFileName should return just the name; on Windows nothing changes. The comparer stays case-insensitive, and the .xml/.csv filter still runs on the full path first. Loading still uses folder + xmlFile or folder + csvFile, which MONO_IOMAP already resolves. XML still takes precedence over CSV. A missing folder still throws inside EnumerateFiles, and the existing catch still means no list is sent. I'll add a short comment explaining why the check uses file names, so nobody restores the full-path comparison.

The IxtadorInstruments members are being renamed elsewhere to AudioStarPro, TympStarPro and Pello. This connector has to follow in three places: the handler registration for AudioStar/Pello, which depends on firmware, the unconditional TympStar registration, and the base-name selection. The firmware rule is unchanged: patient-list and session-transfer handlers are attached only when Major is 1 and Minor is not 0. The file base names on disk stay as they are, because existing files must keep being found. Other users of the old member names probably need the same update, and I should check the whole project for them.

A test should plug in a simulated AudioStar with firmware 1.2 and write an AudioStarPatientList file into the PatientList folder. It should request the list and assert that the patients arrive. It should cover the XML case, the CSV case, and mixed-case file names, and run under Mono, where the old comparison fails. Further tests should check that firmware 1.0 gets no handlers and that TympStar gets them at any firmware.